When the CX rotary device is selected but never answers, checking whether it is connected can hang forever on Mono while another thread allocates memory. The check should give up after the port's read timeout and report the device as not connected, so the program doesn't freeze.

The CX connection test writes its command, pauses, and then does one port.Read of up to 16 bytes. A reply must start with "CR+OK;" or the test fails. It counts on the port's ReadTimeout to end that read. On Mono, a read restarts its whole timeout each time a signal interrupts the wait. The garbage collector's thread suspension sends such signals, so while another thread allocates, the read never times out and IsConnected never returns.

I won't hand-roll a loop in this plugin. I'll call the shared WaitForInput extension in Common before the Read. It polls BytesToRead until a byte arrives, or throws TimeoutException once ReadTimeout elapses, just as the read would have. On other runtimes, or when the timeout is infinite, it does nothing, so behaviour there stays the same. That means adding using Common, and the rotary AA and Advance engine reads get the same treatment.

The test should start a thread that allocates in a loop, select a CX device that never answers, and assert that IsConnected finishes within a bound and returns false. Rotate and GetCurrAngle should also return false afterwards.